The telephony client-config template does not read back its own export. When the settings that the template writes out are fed back into it, the archive-journal interval and the three notification flags stay at their current values instead of taking the exported ones. The instant-messaging template has the same problem with its two archive flags. Users need an export followed by an import to restore these settings. Configurations that use the plain, unprefixed keys should still import as they do today.

Today CopyFromClientConfig on the telephony template looks up ArchiveJournalInterval, NotificationEMail, NotificationDeactivatedForInternalCalls and NotificationDeactivatedForPickedUpCalls under their unprefixed Constants keys. A missing key keeps the current value. CopyToClientConfig writes these settings under "tt/"-prefixed keys, so in a round trip none of the lookups hit, and every value silently falls back to what the object already held. The IM template does the same with ArchiveFinishedChats and ArchiveGroupChatsOnly: it writes them under "im/" and reads them without the prefix.

I could switch the lookups to the prefixed keys only, but that would break any input that currently relies on the unprefixed names. Instead I nest the lookups. I try the prefixed key first and use the unprefixed lookup as its default, and that lookup falls back in turn to the current value. When both keys are present the prefixed one wins. The clamp of the interval to 0 through 30 days still runs after the lookup, so an exported -5 or 45 still ends up as 0 or 30. The remaining telephony settings still ignore client input. How GetInt and GetBool handle a present but unparsable value still needs a look, because that decides whether such a prefixed value hides a valid unprefixed one.

The IM template gets the same treatment with "im/", and its comment changes to match. A test should export a telephony template with a non-default interval and flags, and an IM template with ArchiveFinishedChats set to false, into one dictionary. It should then import both into fresh instances and assert that each value comes back. The existing clamp tests should keep passing.